The index buffer for the quads drawn here is created by passing a CLR type for its element size. The rest of the graphics code is moving to the newer framework API. The buffer should state its 16-bit element size directly, so it builds and renders the same quads on the target framework.

Right now the index array is a ushort array filled with six indices per quad, pointing at four vertices each. It is handed to the IndexBuffer constructor as typeof(ushort) with WriteOnly usage, then uploaded with SetData. The Type-based overload is the older way of saying "16-bit indices", and it probably does not fit the API the other graphics code now targets. That includes the new bloom component and the primitive batch built on BlendState and BasicEffect. The enum overload taking IndexElementSize.SixteenBits says the same thing explicitly, so I am using it rather than keeping the reflection-style overload.

The element type has to stay 16-bit, because the data is still a ushort array. ThirtyTwoBits would not match SetData(indices). That also means every index, up to i * 4 + 3, must fit in a ushort, which caps the number of quads. Nothing else about the buffer changes: same length, same usage flag. To check it, I would build against the target framework, then confirm that SetData accepts the array and that the quads still draw correctly.